The using directives at the top of this Order page model, and of many other page models and pages, include namespaces that nothing in the file uses anymore. They clutter the headers, hide the file's real dependencies, and pull in namespaces that may no longer exist. The file should import only what it actually needs, and its behaviour should stay exactly as it is.

This file in Renmetor.PageModels.Order imports a long list of project namespaces. Renmetor.Renmetor.Utils, Modelo.Response, Modelo.Request, Databases, Classes, the LocationPopup popup namespace, Modelo.Dynamic.Response, Modelo.Enums, Modelo.Push, Todo and Modelo.Request_Response.Store all seem to be leftovers that nothing in the body references. I plan to drop only those and keep every third-party import, such as Xamarin, Plugin, FFImageLoading, Acr and MvvmHelpers, along with the Renmetor imports the file still uses, like Controls, Modelo.SQL, Pages.Order and Pages.ContentViews.PopupView. Same-named types are an edge case. The Message alias to FreshMvvm.Message stays, because removing a namespace could otherwise change how a short name resolves.

The same cleanup is going on across other page models in this sweep. I won't touch member code in this file. The test is simply that the project still builds with no new ambiguous-reference or missing-type errors. Because only using directives change here, this file's runtime behaviour can't differ, so a clean compile is what needs to hold.